Saving a posting with a request reference, a positive quantity and no unit selected gets partway and then fails when the journal entry is written. By then the detail rows are already stored, so the data is left half-saved. The same happens when the header asks for the unit rate. A failure while writing the detail rows is also only shown as a message, and the stock, ledger, journal and header postings still run. The save should stop cleanly in both cases. For a missing unit, the user should be told to pick one.

SaveRecord writes the detail rows through SaveDetails before the transaction starts. Those rows are not enlisted in it, so they stay written whatever happens later. The journal insert further down sets the unit parameter from mtUnit.Code, and its own comment says that line fails when no unit is selected. That failure comes late, after the details are committed and inside the posting phase. The exception handler after SaveDetails (probably its own) only shows ex.Message, so SaveRecord never learns the detail write failed and goes on posting.

I could guard the journal line itself, but by that point the details are already written. I'd rather validate up front, next to the other early checks. The check applies when ldRequestRef is non-zero and either the quantity parsed from txtQuantity is above zero or the header flag at currentRow[StringTable.Get(53722)] is true. If cboUnit.SelectedItem is then null, I show "Select a unit.", focus cboUnit and return. Quantity text that does not parse counts as zero. I put the check before the posting-number duplicate check so a rejected save never records the number as used. I update the journal-line comment to point at this guard.

For the detail failure, the catch clears saveOk. After SaveDetails, SaveRecord checks it and returns early, closing ConnectionStd unless piDatabase is 4, so no postings run. I still need to check that saveOk is set to true at the start of each save. Tests should cover four cases. A positive quantity with no unit is blocked before anything is written or recorded. The header flag with zero quantity is also blocked. A zero request reference is not blocked. A forced detail error skips all postings.